Each connector names status codes differently: Successful, SUCCESS, ServerError, AuthenticationFailed and others. The SharePoint 2016 connection test should use the shared names Success, Unauthorised and Error, the same ones other connectors now use. This way callers see the same codes for the same outcomes whichever connector they use.

The connection test in the SharePoint 2016 service creates a client and returns StatusCodes.Successful. It catches a ConnectionException whose StatusCode is AuthenticationFailed and returns that same code with the message. Any other exception maps to ServerError. Both failure paths log at LogLevel.Error first. These names are specific to this connector. The SharePoint 2013, SMTP and OneDrive connectors are moving to a single set of names (Success, Unauthorised, Forbidden, Error), so this file has to follow or it will drift from the shared set.

I only change names. The exception filter still works on the authentication case, now as Unauthorised, and the generic catch still returns the exception message. Logging stays as it is. The filter must be renamed along with the returned code, or auth failures will fall through to the generic catch. A test should check that an auth-failing connection returns Unauthorised, a thrown exception returns Error, and a good connection returns Success. The other SharePoint 2016 actions also need these renames.